Saving a payment concept with an attached document does not reliably link the concept to that document. When no documents have been stored yet, saving shows an error message, and in other cases the concept can point at the wrong attachment or at one that does not exist. After saving, the concept should always carry the id of the document just stored, with no error message. Otherwise the concept's attachment is lost or mixed up.

Today the save handler guesses the attachment's id before storing anything. When downloadData has content, it calls DocumentoArchivoListar, takes the last entry, and sets ConceptoPago.IdDocumentoArchivo to that entry's IdDocumentoArchivo plus one. Only later does DocumentoArchivoRegistrar insert the file. The guess fails in several ways. With an empty list, conceptoPago[conceptoPago.Count - 1] throws, the catch shows ex.Message in a MessageBox, and the id is never set. It also assumes that the list comes back ordered by id, that ids have no gaps, and that nobody else inserts a document in between. None of that is guaranteed.

The insert returns no id, so I cannot take it from the call itself. Instead I read it after DocumentoArchivoRegistrar runs, inside the branch where Documento_Archivo.Descripcion is non-empty. I list the documents, keep those whose NombreDocumento matches the one just stored, and take the highest IdDocumentoArchivo. That needs System.Linq for Max. Filtering by name does not depend on the list order or on the last entry, and the new row must be in the list, so Max has something to work with. I am keeping the existing comment's point that the attachment is stored before ConceptoPagoMantenimiento sends the concept. That order now matters for the correct reason. The old prediction block goes away entirely. The approach has a limit: if two saves use the same file name at the same moment, the highest id could belong to the other one. It is still much narrower than the old guess.

A test should start with no documents, fill in the form, set downloadData and the attachment path, and press save. It should then check that exactly one document exists, that the concept found by its description carries that document's id, and that no message box appears.